Two lookup queries in this service return the wrong rows. The formula listing joins its two tables on formula code only. When different organisations use the same formula code, rows from other organisations leak into the result. The requirement-type list is also incomplete: detail rows marked active with 'Y' are left out. Both results should be correct for the caller's organisation and active-flag convention.

The formula query builds its WHERE clause from the parameters with alias "a". It then appends "and a.FORMULA_CODE = b.FORMULA_CODE" to join the second table. Formula codes are probably unique only within an organisation. If so, every row in a pairs with the b rows of any organisation that shares the code, which multiplies or mixes the results. Joining on ORG_ID as well keeps each row within its own organisation. This follows the composite key the requirement-type query already uses, a.ORG_ID=b.ORG_ID(+). The appended text still begins with "and", so it still relies on the generated clause having opened with WHERE. When paramArr produces no WHERE, the SQL breaks just as it does now.

The requirement-type query filters with nvl(B.active,'1')='1'. That keeps only rows whose flag is '1' or null, including the null outer-join row. But this setup data apparently marks active rows with 'Y', so those real detail rows drop out. I switch both the nvl default and the comparison value to 'Y'. A header with no detail rows still gets one row, and the comment should now say 'Y'. Tests should cover a header with no details, a 'Y' row kept, an inactive row dropped, and, for the formula query, two organisations sharing a formula code.